When saving the settings to an existing file fails, the application ends up in a bad state. Updates from the Connection tab stay blocked for the rest of the session. The Save command lets the error escape. Choosing "Yes" to save on close still closes the window even though nothing was written, so changes are lost. Separately, opening the monitor view with no monitors configured crashes instead of doing nothing. I want a failed save to leave the app usable and to stop the close. I also want the monitor view to be a no-op when the collection is empty.

Right now SaveLFDSettingsToFile sets IsUpdateFromConnectionTabBlocked to true, calls UIHelpers.SerializeToXml, and then sets the flag back to false. If the serializer throws, the reset never runs and the Connection tab stays frozen. The comment above it even says so. SaveConnectionToFile already wraps the non-empty-path case and falls back to Save As when there is no path. However, the Save command handler and the close handler both bypass it and call SaveLFDSettingsToFile directly. So an exception propagates straight out of a command or closing handler. On close, the result is ignored anyway, and e.Cancel is left untouched even when the save did not happen.

I'll make the flag reset unconditional by putting the serialize call in a try/finally. I'll keep the dirty-flag clearing after that block, so a thrown exception leaves IsAppDataChanged set and the model still counts as unsaved. Then I'll catch and log inside SaveConnectionToFile rather than in the low-level method. That keeps SaveLFDSettingsToFile honest about failures. It also gives a single place that turns an exception into a false status, since bFileSaveStatus starts as false. The Save command handler and the close handler then route through SaveConnectionToFile. The close handler sets e.Cancel to the negation of its result, mirroring what the Save As branch already does with isDialogResultOK. That handler's branch only runs with a non-empty path, so SaveConnectionToFile will take its save branch there, not the Save As fallback. I should still check that SaveConnectionToFile actually returns bFileSaveStatus, and whether logging alone gives the user enough feedback on failure.

For the monitor view, the last item of MonitorCollection is used as DisplayMonitor. Count minus 1 on an empty collection gives -1 and the indexer throws. I'll return early when the index is below zero. That leaves DisplayMonitor unchanged and does not construct or show MceMainV. An empty collection has nothing meaningful to display, so I prefer this to building a placeholder monitor.

Tests should cover several cases. A serializer that throws must leave IsUpdateFromConnectionTabBlocked false and IsAppDataChanged still set. The Save command must not let the exception escape. Answering Yes on close with a failing save must set e.Cancel to true, and a successful save must leave it false. Finally, invoking the monitor view with an empty MonitorCollection must neither throw nor open the dialog.